On the stage-complete popup, checkpoint blocks only show whether they are unlocked. Clicking one does nothing, so a player who has unlocked checkpoints cannot jump back to one. An unlocked checkpoint block, when clicked, should ask whether to go there. Yes should load that checkpoint's level. No should close the question.

The scene builder for the game scenes makes the LevelBlock prefab with only an Image and a Number text. The GoToCheckpoint object under the success popup already holds a goToCheckpointText, but it has no buttons and nothing opens it. The LevelListGenerator changes alongside this need three things from the builder. Each block needs a Button so that a click listener can be attached to every instantiated copy, and the generator turns it on only for unlocked checkpoints. The generator also needs goToCheckpointPopUp and loader references. I add a Button to the prefab rather than attaching one per block at runtime, because the generator expects it through GetComponent.

In the builder I create GoToCheckpointYesButton and GoToCheckpointNoButton, labelled Yes and No, and wire them to levelList.GoToCheckpoint(true) and GoToCheckpoint(false). I assign the popup, and I take the loader from board.loader so the Yes path can show it while the InGame scene loads. The Yes path also looks up InstantiateTag by name, which is probably why the main menu scene now gets its own copy of it. A test should cover several things:
- A locked Block5 stays non-interactive.
- Clicking an unlocked block shows the question.
- No hides it.
- Yes lands on level 5.